On the harvest processing form, taking a line out of the grid with Ctrl+D leaves things behind. The stock keeping item that the line used stays locked, so it cannot be picked again. The totals should also follow the removal. Separately, when saving hits a missing record, the user should see the server's "not found" message, not wrapped "One or more errors…" text.

When a grid line uses a stock keeping item, the matching lookup (such as StockKeepingItem3LookUpEdit) is disabled so the item cannot be changed under it. Entering a line sets that lock. Removing the line with Ctrl+D goes through a "You are about to remove" confirmation, but the lock probably never gets recomputed afterwards, so the lookup stays disabled for an item no grid line uses. I want the removal path to re-run the same lock and total refresh that entry uses, and not clear locks by hand. Then one code path decides what is locked. The existing checks of two rows and line totals "50" and "10" must still hold after the extra line is removed.

The save test already waits for "The requested resource was not found!". What shows up alongside it probably still carries the aggregate-exception wording, because the task exception is reported as it is and not unwrapped to its inner error. I'll unwrap it where the save failure is reported. The test loops twice and asserts that the text Save returns has no "One or more errors", and that the record count and the hidden LoaderPanel are unchanged.